In the building book's agents window, adding a constructor or other agent through the add dialog, or removing one with the delete links, does not mark the form as changed. When the window is closed without pressing Grabar, these edits are silently lost. They should be treated as unsaved changes and kept, like other edits.

In frm_LE_Agentes, the add routine ends with lista.engadirElementoLista and does nothing after it, so modificado stays False after an agent is added. The handler evento_modificado sets modificado = True, but it has no Handles clause, so it fires only where it is wired by hand. The delete links Lkl_Eliminar_01, Lkl_eliminar_02, Lkl_elimina_03 and Lkl_eliminar_04, and LinkLabel2, 4, 6, 8 and 10, are probably never connected to it. Closing therefore sees nothing changed. I set modificado right after engadirElementoLista. I also attach all those LinkClicked events to evento_modificado with a Handles clause, because the handler is already there, and that is simpler than adding a flag line inside each link's own click code.

The certification forms have the same gap for their Control_lista_axentes. Each needs a handler for Evento_modificouse that sets modificado. Each grabar routine should also reset the controls' Modificado flags to False. A test should add a constructor, reopen the window without saving and find it still there. It should then remove that constructor and find the list empty after reopening.